Fetching image data through the files API fails or returns the wrong document when the stored path contains spaces, ampersands, hash signs, plus signs or accented characters. Any valid path should reach the API intact so that its image data comes back correctly.

ObtenerDatosImagen builds the request URL by putting p_ruta raw into the query string after "Documentos?path=", then sends it as a GET through UtilidadesWebApi.Invoca. A path with "&" gets split into another query parameter. A "#" cuts the rest off as a fragment. "+" may be read as a space. Spaces and non-ASCII characters depend on how the HTTP layer happens to handle them. So the API gets a truncated or altered path.

The fix is to escape the value with Uri.EscapeDataString before putting it in the string. That encodes every reserved character, including "/" and "\", which is what a single query value needs. The base URL from url_api_ficheros stays as it is. EscapeDataString throws on null, so a null p_ruta now throws right there. That is outside the existing try, so I should check how callers handle it. Other methods in this class that build query strings probably need the same treatment. A test should pass paths containing "&", "#", "+", spaces and accents, and check that the server gets the exact original string.